The token request can only ask for "read" or "read write", but the migration now also reads, writes and deletes attachments and planning data, which need their own scopes. Callers should be able to request any mix of these scopes in a single token request.

Today ScopeEnum has two members, Read and ReadWrite, probably at the implicit values 0 and 1. Each carries a Description whose text goes into the scope of the token request, so a caller can ask for one fixed string only. The new data_read, data_write, data_delete and manage_planning scopes could be added as more single members, but callers need arbitrary mixes of them. One member per combination would grow quickly, so I am making the enum [System.Flags] and giving each new scope its own bit: DataRead = 2, DataWrite = 4, DataDelete = 8, ManagePlanning = 16. Scopes then combine with |.

I leave Read and ReadWrite where they are so existing callers keep working. Because Read sits at 0, it adds nothing when combined with another scope; I will document that rather than hide it. The code that turns a ScopeEnum into scope text still needs a look. It likely reads the Description of a single value, so it has to split a combined value into its set flags and join their texts with spaces. A test should check that DataRead | DataWrite produces "data_read data_write" and that ReadWrite on its own still produces "read write".